The numeric display controls do not reliably pick up the formatting set on them in XAML. Values such as DisplayValue, ForeColor, BorderWidth, Bold or Blink can come up empty or at defaults, and having the same property names registered for NumericDisplayME in more than one place risks the control failing when its type first loads. The display should load cleanly and every property written in XAML should reach the control's own property setters, so screens look the way they were authored. The same problem appears to affect the other display controls as well.

This class registers DisplayValue, ForeColor, BackColor, the BorderColor variants, BorderWidth, BorderStyle, BackStyle, Bold, Italic, Underline, Strikethrough, PatternColor, PatternStyle, Alignment, Blink and Wallpaper as dependency properties with typeof(NumericDisplayME) as owner. The existing summary comment already admits that the CLR properties keep their values in plain fields and never call GetValue or SetValue, so these registrations hold nothing. They are not only useless, though. Another file registers the same names for NumericDisplayME too, and WPF keys registrations by name and owner type. Once both static initializers run, the second registration will probably throw, and the type fails to initialize.

There is a quieter failure as well. When the XAML loader finds a registered dependency property whose name matches an attribute, it sets that property directly and skips the CLR wrapper. Because these wrappers write to fields, any value that goes that route never reaches the field the control renders from. So even if the registrations were made unique, they would still hide the real setters.

I could turn the properties into real dependency properties with backing metadata and change callbacks, but that rewrites every getter and setter and the layout code that reads the fields. Rehoming the registrations under this class's own type would remove the collision but keep the setters bypassed. The smallest correct fix is to delete the registrations entirely and leave the field-backed CLR properties as they are. Then XAML can only reach them through the wrappers. I'll rewrite the summary comment to say exactly that, so nobody re-adds a same-named registration later. The region markers can stay, even though the region is now empty.

The same pattern needs the same cleanup in the sibling controls: the other NumericDisplayME file, TimeAndDateControl and LocalMessageDisplay. In TimeAndDateControl I keep WallPaperProperty, because its wrapper is a separate concern. Before deleting anything I still need to search the project for references to DisplayValueProperty, ForeColorProperty and the rest, whether from code, bindings or styles. Those will stop compiling or silently stop binding, since plain CLR properties cannot be binding targets. A test should load a small XAML snippet that sets several of these attributes on the numeric display and check that the CLR properties return the authored values. It should also instantiate every affected control in one process to confirm no type-initialization exception occurs.